Symbol sizes in the protocol's blobs are 64-bit, so a variable's TypeLength is now unsigned 64-bit. The code that splits read requests must still build and split requests at the same ReadBufferSize limit for both the input area and the other areas.

In BaseSymbolRoot, reads are batched into two lists. Input-area variables go to one list, and everything else goes to the area-1 list. For each variable, varId.Length, varpos.Length and x.TypeLength are added to an int running total, lengthForRead0 or lengthForRead1. When the total passes ReadBufferSize, the loop breaks before currentVarPosition advances, which leaves that variable for the next request. TypeLength now holds a ulong, because the converter and its tests treat sizes as 64-bit. Adding a ulong to int operands no longer compiles.

I could widen the running totals to ulong. That would mean casting the array lengths and probably the ReadBufferSize comparison as well. Casting TypeLength to int is smaller and keeps the counters and the comparison exactly as they are. The cast is unchecked, so a size above int.MaxValue would wrap. Real PLC type sizes are small, but the guard still needs a look. A test should check that batching still breaks at the same point for both areas.